In blind-user mode (Stale.CzySlepy), the dark accessible theme does not visibly apply to the main screen. Separately, after the activity is recreated, for example on rotation, a second RachunekListaFragment appears stacked in the fragment container. Both should be fixed so the blind layout renders with its intended theme and the list shows exactly once.

Right now the code inflates activity_main_s for blind users first, and only later, in the block that configures the floating action button through DlaSlepego.Singleton.Ustaw, calls SetTheme with Theme_S_blindDark. By then the views already exist and took their styling from the previous theme. A theme set that late has no effect on what is already inflated. The fix is to call SetTheme right before SetContentView in the blind branch and drop the later call. Calling Recreate after the late SetTheme would not work, because the new instance inflates its views before that late call again. The sighted branch stays as it is.

The fragment problem is separate. OnCreate always adds a new RachunekListaFragment. On recreation the FragmentManager restores the old fragment from savedInstanceState, so we end up with duplicates. I guard the add with savedInstanceState == null. To test, rotate the device in both modes and confirm the blind theme shows and there is only one list fragment.